This test checks the summed interest totals after adding the same account into a running total several times. Today it does that with more than a dozen separate Assert.Equal calls, one per field. When the summing breaks, the run stops at the first wrong field and the report shows only that one value. I want each group of related amounts checked in one assertion, so a failure shows all of them at once and the test reads more compactly.

Right now the test adds the konto to total several times and then checks each decimal field with its own Assert.Equal. That covers Zinsaufwand, zvZinsaufwand, Zinsgutschrift, IAFSB, AGST, SOLI, the three KIST fields, the three *_G fields and DCF, and after that Kontosaldo_alt and Kontosaldo_neu as a second pair. Because each assertion throws, a broken addition operator shows at most one wrong figure per run. I'd have to fix and rerun to see the next. I'll compare arrays instead: the thirteen expected values against the thirteen actual fields in the same order, and a two-element array for the old and new balance. xUnit's collection equality reports the index and both sequences, which shows every differing field together. I keep LastYear, Anzahl, Start and Ende as single asserts, because they are different types and carry the comments about callers counting accounts. Merging them would hide that meaning.

The risk is order. Expected and actual arrays must line up position by position, or a swap could go unnoticed if two values happen to match, as 4.68m does for Zinsgutschrift and IAFSB. I'll keep the field order identical to the old assertions. The expected numbers stay exactly the same, so the test still checks the same behaviour. Only the failure output gets richer. The later check that the summand is unchanged stays as it is.